Area-damage effects hit earlier targets again when they fire more than once. Every time the effect triggers, players caught by a previous trigger are damaged again, even if they have since left the radius. Each trigger should damage only the players inside the radius at that moment.

In DamageInArea, only the owning client (the one where myControl.photonView.isMine is true) runs Physics.OverlapSphere on the caster's layer. It then appends the qualifying PlayerControl components to list_target. That is every hit when friendlyFire is on, and otherwise only those for which IsSameTeam is false. Nothing ever empties list_target, so it grows with every call. Whatever then walks the list to send damage reaches stale entries from earlier calls. The comment on the friendlyFire branch already admits this.

The simplest fix is to clear list_target at the start of the isMine block, before the overlap query. That way each call starts from an empty set. Allocating a new list on each call would also work, but clearing reuses the existing field and keeps whatever else refers to it valid. It probably also avoids garbage in a per-hit path. The outdated comment should go.

Non-owning clients never fill the list, so clearing only on the owner is enough. The same player picked up by two colliders can still appear twice in one call. That is separate and I'm leaving it alone.

A test should fire the effect twice, with a target that leaves the radius between the two calls. The target should take damage only once, and a target that stays inside should take exactly one hit per call.